The project does not build. Its source files import namespaces and aliases from add-on libraries (ValviLix.AddonsClass, InterlinkSDK, StyleClass, TranslationClass, WindowsAPICodePackLocal and others) that are not part of the solution. The forms should compile against the project's own code while keeping their current look and behaviour.

This file opens with using directives for ValviLix.AddonsClass, ValviLix.InterlinkSDK and its Enums, ValviLix.TranslationClass, ValviLix.WindowsAPICodePackLocal.Shell and ValviLix.StyleClass. It also aliases myUpDown, myButton, label, comboBox, radioButton, progressBar and ToolStrip to StyleClass types. None of those namespaces resolve, so the compile fails before anything else can be checked. The other files have the same problem with SharpZipLib, GammaMonitor and Banshee imports.

My plan is to put the controls and helpers the forms actually use, such as myButton, myForm, myTabControl, ComboboxItem and NodeSorter, straight into the ValviLix namespace and drop the dangling usings. I would rather not rebuild the whole external libraries. Once the aliases are gone, each short name like label or comboBox has to resolve to a real type, either a new themed class or the plain WinForms control. The designer code still needs a look for that. The Com2Interop and ValviLix.Properties usings stay. The real test is a clean build, plus checking that theming and restoring a window's saved position still work.